The demo line that prints the Int2 conversion of (2.7, -2.7) passes a null format to ToString. That should state the intended format rather than leaning on how Int2 handles a missing one. The output needs to stay predictable and culture-invariant so readers can clearly see the float-to-int conversion result.

Right now the sample casts a Float2 to Int2 and prints it with ToString(null, NumberFormatInfo.InvariantInfo). Whatever Int2 does with a null format is an implementation detail I would rather not rely on in a showcase line. It could fall back to a default, pass null down to the per-component int formatting, or select an overload in a way readers find unclear. I still need to check how Int2.ToString handles it. The neighbouring Double2 line already names its format ("0.###") explicitly, so naming one here keeps the file consistent.

I'll pass "G", the general format for integers, and keep InvariantInfo so the minus sign and separators stay culture-independent. I won't switch to the S helper used for the float vectors, because that one probably exists to trim float precision, which an integer vector doesn't need. The label and the cast stay as they are. A check on this output should pin the exact printed text for the positive and negative components under the invariant culture, whatever Int2's conversion rule produces.